The related-data test for job 84 checks only that the engineer and planner end up as resources of task 5. It never checks the duration each resource carries. A user working on an open task types an engineer's duration into the resources list and often goes straight to Apply without leaving the cell first. That typed value has to reach WBS_TASK_RESOURCE_DUR along with the resource itself. The test should cover that path and assert the saved durations: 12 for the engineer, 60 for the planner. Otherwise a duration can silently go missing and nothing will catch it.

Right now Job84_ResourcesAccessUsersChecklistGenealogyAndPredecessors_AreSavedWithTheTask opens the WBS and opens task 5's details. It adds the engineer through btnResources_Click, sets access users, checklist, genealogy and predecessors, and presses Apply. For resources it only asserts that the LOGIN_NAME values in WBS_TASK_RESOURCE_DUR are "engineer,planner". Whatever the DURATION column holds is never looked at, so a duration that is dropped on save would pass unnoticed.

Durations only matter for an open task, and I can't be sure task 5's seeded status makes its resources take durations. So before opening the details I set WBS_DETAILS.STATUS to 0 for task 5. I write that as an UPDATE with RETURNING 1, because RelatedUi.Query probably expects a result set back.

The part most likely to break is a value that is still sitting in the cell editor. Setting the node's value directly would only prove the save code writes what is already in the data. It would skip the real question, which is whether a pending edit is committed when focus moves to Apply. So I drive the xtlTaskResources tree the way a user does. I focus the engineer's node through FindNodeByFieldValue on LOGIN_NAME, focus the DURATION column and call ShowEditor. Then I put "12" into the text box inside the editor. I reach it as Controls[1] of the first child of the control found as "oEditor". That nesting is unclear and brittle, and it needs a look if the editor's layout changes. After that I focus btnApply and call TestDb.Pump so the focus change and validation messages actually run before btnApply_Click is called. The task-name test elsewhere follows the same pattern: it types into the grid's active editor and presses Enter before OK, instead of setting the value behind the grid.

For the assertion I concatenate LOGIN_NAME and DURATION in SQL and compare against "engineer 12.0000,planner 60.0000". The four decimals depend on how the column's numeric type prints as text, which is probably the column's scale. The planner's 60 checks that editing one resource leaves the other one's duration alone. The ORDER BY on that single column still sorts by login name first, so the order stays deterministic. The users, checklist and predecessor assertions stay as they are.

If this test fails on the duration, the fault is in how the details form commits the tree list's active editor before it saves. I'd fix that in the form, not weaken the test. I'd also confirm that forcing STATUS to 0 doesn't disturb the other assertions in this test or in tests that share the seeded data.